The StepShape_HArray1OfEdge wrapper, and its sibling HArray1 classes (Face, ConnectedFaceSet, StepGeom CartesianPoint and others), do not pass this object's own native handle when they call into the native layer. Their instance methods hand over something named `f` instead: Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType. As a result, these methods cannot be relied on to act on the array the caller holds. Every one of them should operate on this instance's own native array, so that reading, writing, bounds queries and type queries on STEP edge arrays give correct results.

Each public method of StepShape_HArray1OfEdge forwards to a matching BribeNo680PINVOKE entry point such as StepShape_HArray1OfEdge_Length or StepShape_HArray1OfEdge_SetValue. In every case the first argument is an identifier named `f`. It is unclear what `f` refers to in this class. The class's reference to its native object is `swigCPtr`, which is what every other native call passes as "this". So whatever `f` resolves to, it is probably not the handle for this wrapper. At best the code fails to build. At worst every call on the array reads or writes through the wrong pointer.

The fix is to pass `swigCPtr` as the first argument in all ten methods: Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType. Nothing else in those bodies needs to move. Element arguments still go through Standard.Standard_Transient.getCPtr. Init and SetValue still check SWIGPendingException afterwards. Value and ChangeValue still wrap the result in a new owning StepShape_Edge. Array1 and ChangeArray1 still build a non-owning StepShape_Array1OfEdge with `this` as parent, so the view keeps the array alive. DynamicType still returns an owning Standard_Type.

I could keep `f` and make it an alias of `swigCPtr` somewhere in the class, which would be a one-line edit. I prefer not to. It leaves two names for the same handle. It hides the question of what `f` meant. It also breaks from the pattern every other wrapper uses, where `swigCPtr` is passed directly. Naming the real field at each call site makes the code say what it does.

The same defect appears in the sibling classes, each with its own P/Invoke prefix: StepShape_HArray1OfFace, StepShape_HArray1OfConnectedFaceSet and StepGeom_HArray1OfCartesianPoint. Some of them call through SWIG.BribeNo680PINVOKE rather than BribeNo680PINVOKE. I keep whatever qualification each file already uses and change only the handle argument. Other HArray1 wrappers probably carry the same `f` pattern too. A search across the wrapper classes for calls whose first argument is `f` should find them, and each one needs the same treatment.

There are two edge cases. The first is the view returned by Array1 and ChangeArray1. It must be derived from this array's storage, since the parent link only protects the memory of the array that was actually queried. The second is DynamicType, which overrides the base version. It must describe this object, not whatever `f` pointed at. Both depend entirely on the handle being right.

A test should create an edge array with known bounds. It should check that Lower, Upper and Length agree with those bounds. It should call SetValue at an index, then confirm that Value and ChangeValue at that index return the same edge, and that Init fills every slot. It should take Array1 and compare its length with Length, then let the HArray1 go out of scope while holding the view. Finally it should check that DynamicType reports the HArray1-of-edge type, and run the same checks for the Face, ConnectedFaceSet and CartesianPoint variants.